The message box button choices have overlapping names. OkCancel duplicates OKCancel, and OKClose behaves like YesNoCancel. Callers pick whichever alias they like, and the dialog answers use mixed spellings too. I want one name per layout, so callers and the dialog agree. I also want proof that a Yes/No/Cancel box returns the button the user clicked.

Today `Render` in the message box form treats OKClose like YesNoCancel: it switches on the yes/no texts and adds a Cancel button. It also accepts both OKCancel and OkCancel as the OK/Cancel layout. So three members only describe layouts that other members already cover. That is why callers drift. `ShowMessageBoxCancel` asks for OKClose, and the confirm helper asks for OkCancel and OkOnly. I'm going to drop the aliases from the `yesTexts` and `withCancel` conditions rather than keep mapping them. Mapping would keep the ambiguity alive in the enum. `ShowMessageBoxCancel` moves to YesNoCancel, which gives the same buttons it showed before.

The same cleanup touches the other callers. The confirm helper moves to OKCancel and OK. The result converter uses DialogResponse.YES and NO, and the save dialog reports YES. The enum definition itself probably still needs the aliases removed, and any remaining references need a look. A test should drive a YesNoCancel box: clicking btnYes, btnNo and btnCancel should return YES, NO and Cancel. It should also close the window after a timeout, so a test fails instead of hanging.